On the bonus wheel of a wheel-type game, every wedge is probably drawn with the jackpot art, so players cannot see most wedge amounts. Only the top grade should look like the jackpot. Every other wedge should show its own amount, so the wheel reads correctly.

When the manager builds wedgeGrades from the wheel values, grade 0 is named "Jackpot" and every other grade gets a made-up name of "Grade" plus its index. The wedge display code probably treats any named grade as the jackpot and swaps the amount for the jackpot art. If so, all lower wedges come out as jackpots and show no amount label. I could make the wedge code check for "Jackpot" by name. But the existing rule that a name means jackpot art seems to be the contract, so I keep the data honest instead: only grade 0 gets a name, and the others get an empty string. I will document this on wedgeGrades so nobody adds names back.

The values are ordered from the jackpot down, so index 0 is the right one to name. Colours and values stay as they are. I still need to check whether anything looks grades up by uniqueName and relied on the "GradeN" names. A test should open the wheel, check that the Jackpot label shows the top value, and count one Amount label per non-jackpot wedge.